The "strictly greater than" range operator goes by several names across the map code: a misspelled one, a "Greater" one and a plain "Superior" one. It should have one correctly spelled name everywhere, so the code builds and reads consistently beside SuperiorOrEqual.

In this file, two switches on rangeSettings.RangeOperator test the strict case under the misspelled StrictelySuperior. The first switch sets firstConditionVerified when value > ComparisonValue. The second sets secondConditionVerified when value <= ComparisonValue. Other places reference the same enum member as Greater or Superior, and each references that member for the ">" operator symbol, the translated OPERATOR_SUPERIOR label, or the first-condition check in another evaluator. Only one of those names can match the enum, so I settle on a single correctly spelled member and update every reference together. I don't keep aliases, because duplicate enum values would make the switches ambiguous.

The comparisons themselves don't change. Only the case label does. I still need to check whether the enum is serialized by name in saved maps or settings, since a rename could break loading old data. A test should check that, for the strict operator, a value equal to ComparisonValue fails the first condition and passes the second, that a larger value passes the first, and that the symbol ">" and the superior label still come back.